Certificates show as expired on the whole final day of their validity. A certificate whose NotAfter falls later today already shows as invalid. Certificates should stay valid through their expiry date and show as expired only from the next day.

The validity check formats cert.NotAfter as yyyy-MM-dd and parses it back into parsedValidityExp. That drops the time of day and leaves midnight at the start of the expiry day. It then compares this value with DateTime.Now. On the expiry day, midnight is already earlier than the current time, so valid becomes false for the whole day, even though the certificate is still good. The fix is to compare against DateTime.Today rather than DateTime.Now. Then both sides are date-only, and the check is day against day. I am keeping the round-trip through a string, so if TryParse fails, valid stays true, same as now. I will also update the comment to describe the new behavior.

A test should pin down three cases. A NotAfter later today stays valid. A NotAfter yesterday is invalid. A NotAfter tomorrow is valid. The other changed files probably need a look for the same DateTime.Now pattern.